When a carrier gets the "exit" event it drops every unit it holds at once, even beyond its remaining release limit, so limit can go negative. Exit should release no more units than the limit allows, so counts stay consistent with what depends on them.

In CreateGameObject the "exit" branch runs only when _actors.Count < limit and _link._actors is non-null. Its loop then walks all of _link._actors, calling CreateByID(i) and decrementing limit each pass, but limit never stops it. If the carrier holds more units than limit, every one is released and limit ends below zero. The fix is to also require limit > 0 in the loop condition, so exit stops once the budget is spent. I prefer this to capping the count before the loop because it keeps the per-unit decrement as the one place the budget is tracked. I also reword the comment above the loop to match.

DelayedCall is a separate path. There _list appears never to be set, so delay_id stays 0 and the first carried unit is released once per tick. I rewrite its comment to say this happens limit times in all. I believe a Special holder's unit task waits for that many releases via _activator_start = firstlimit, but that still needs a look before I commit to the wording.

Edge cases are limit equal to zero, where exit releases nothing, and a carried count below limit, where everything is released as before. A test should give a carrier more units than its limit, fire "exit", and check that exactly limit units come out and that limit ends at zero, not negative.